The DAO classes in Data.DAO cast the results of SqlMapper's generic query calls back to the type those calls already return. Examples are (int) around QueryForObject<int>, (IList<ContagionTypeFee>) around QueryForList<ContagionTypeFee>, and (ContagionTypeFee) around QueryForObject<ContagionTypeFee>. These casts do nothing. They add noise, they draw redundant-cast warnings, and they hint that the mapper's return types can't be trusted. The ContagionTypeFee DAO and its sibling DAOs should read cleanly without them. Behaviour, statement names and parameters must stay exactly the same.

Every query method in this DAO goes through SqlMapper's generic API. SearchSingleContagionTypeFee calls QueryForObject<ContagionTypeFee> with the Id. The list methods (SearchContagionTypeFeeByWhere, SearchContagionTypeFeeByContent, SearchContagionTypeFeeById, GetContagionTypeFeeInfo) call QueryForList<T>. The count and existence checks, SearchContagionTypeFeeCount and CheckContagionTypeFeeExists, call QueryForObject<int>. Each result is then wrapped in an explicit cast to the same type parameter, which is the cleanup target here.

The generic overloads are typed by T. The assignments already compile into variables of type T or IList<T>, and the int methods return straight into an int return type, so the casts add nothing. They look like leftovers from older non-generic calls that returned object or IList, where casting was necessary. The casts serve no real need.

One fix is to switch to var or otherwise restructure the methods. I'll only drop the casts and keep the explicit local declarations such as relValue and ilist, and keep the method shapes as they are. Keeping the changes minimal makes each edit easy to review and leaves the statement ids ("ContagionTypeFee.SearchSingleContagionTypeFee" and the rest), the parameter objects and the Hashtable setup in CheckContagionTypeFeeExists and GetContagionTypeFeeInfo byte-for-byte the same.

The edge cases are null and type mismatch. When QueryForObject<ContagionTypeFee> finds no row, it probably returns null. The old reference cast passed null through untouched, so removing it changes nothing. For QueryForObject<int>, a cast from int to int is an identity conversion, so a default or mapper-produced value behaves the same. If the mapper ever produced a list or object of the wrong runtime type, the failure would come from inside the mapper's generic call, not from the cast, because the cast was to the static type already returned. I should still check that SqlMapper here is the generic ISqlMapper, whose QueryForList<T> returns IList<T>. If some overload returned a broader type, dropping the cast would fail to compile, and the compiler would show that at once. The same cleanup belongs in the sibling DAOs: DictAge, ContagionType, DictAnimalBreed, ContagionReser and probably others in the namespace that follow the same generated pattern. I'll go through them together so the layer stays consistent. Methods outside the query paths, such as inserts or updates, still need a look in case they carry the same redundant casts.

Since behaviour shouldn't change, the main check is that the solution builds cleanly and the redundant-cast warnings for these files go away. A useful regression test would run SearchSingleContagionTypeFee against a missing Id and assert that it returns null. Another would run SearchContagionTypeFeeCount and CheckContagionTypeFeeExists against known data and assert the expected integers. A third would confirm that the list methods return IList<ContagionTypeFee> or IList<PageKey> with the same items as before.